The area-reading code checks `CommunicationState.Connected` twice in the same condition. It looks like a second state was meant, and its comment says areas are read in "Connected or Rs485". That makes the real rule unclear. The condition and comment should both say plainly that areas are read only when the link is Connected.

Right now the check is `State == Connected || State == Connected`, which reduces to Connected alone. No other state lets the area read run. The comment claims Rs485 also qualifies, so anyone reading it expects behaviour the code never had. I could add the Rs485 state to the condition to match the comment. That would change behaviour, though: areas would be read in a state where they are read nowhere today. The intent is only to make the rule readable, so I am dropping the duplicate term and fixing the comment to say Connected only. Runtime behaviour is unchanged. `addressInova` is still read before the check, and the method still returns false without throwing when the link is not Connected.

The same duplicated condition appears in other services. These are the unversioned-device load and the device save, which carry similar "Connected or Remote" comments, and the event log load. I am simplifying those as well so the whole codebase states one rule. A test should confirm that only the Connected state triggers an area read, and that any other state returns false without an exception.